Adding a wizard step for a device that has no parameters crashes the wizard editor with a null reference. Clicking "add step" should not crash in that case. It should simply do nothing, so users editing wizards for parameterless devices can keep working.

AddWizardStep builds a new WizardStep whose single default WizardStepParameter is seeded from Device.Parameters.FirstOrDefault(). It calls that twice, reading UniqueId and Name straight off the result. When the device has no parameters, FirstOrDefault returns null and the property access throws. A step's default parameter has no meaning without a parameter to point at, so I take the first parameter once, store it in a local, and return early if it is null. Nothing is added to steps in that case. I prefer this to creating a step with an empty or placeholder parameter, because that would probably hand later code an id that refers to nothing.

The single lookup also drops the duplicate enumeration. I don't know whether Parameters can itself be null; it would still need a look. A test should cover a device with an empty parameter list: calling the add command must not throw and must leave the step count unchanged. With one parameter, the new step should carry that parameter's UniqueId and Name.